Each call to CalculateFolderSize creates two cancellation token sources, one of them linked to the caller's token, and never releases them. With a long-lived caller token and many calls, registrations and handles pile up. Release them when the calculation is done, without changing cancellation or timeout behaviour.

Right now CalculateFolderSize creates internalTokenSource and links it with the caller's cancellationToken through CreateLinkedTokenSource. Neither is ever disposed. The linked source registers a callback on the caller's token, and that registration only goes away on dispose. So if the caller passes one token that outlives many folder-size calls, every call leaves a registration behind, plus the source's wait handle if anything touched it. The smallest fix is to make both locals using declarations, so they are disposed when the method's scope ends. That is less work than adding a try/finally around the whole body.

One point needs care. The method returns Task<DirStats> but is not marked async. I have to check that scope exit really comes after the work, and after cancelTimer's last CancelToken call. Otherwise the timer callback or the walk could hit a disposed source. Whether cancelTimer itself is disposed also still needs a look. A test should make repeated calls with one long-lived token and confirm that caller cancellation and the timeout still stop the walk.